The Genting (cross-server survival) activity has no manager in the game's startup and shutdown path. Its sign-up, open tips, rankings and end-of-match results never reach the player, and the daily entry cannot start it. It needs to be brought up and torn down alongside the other activity managers.

In GameMain, a list builds each manager singleton at startup by touching its Instance: UIManager, DailyManager, FinalBattleManager, MonsterNianManager and others. The shutdown method then calls DestroyInstance on each, roughly in reverse order. GentingManager registers its network handlers and attribute-change listener in Initialize. Nothing triggers that early unless the manager is in this list, so messages like GS2U_CrosGentingOpen or the join-state change would arrive before anything listens. Creating it lazily from the daily entry's JoinImmediately call would be too late for that.

So I put GentingManager.Instance right after FinalBattleManager, since the two activities are siblings. In teardown I call GentingManager.DestroyInstance between MonsterNianManager and FinalBattleManager, which keeps the mirrored order. That destroy step matters: Uninitialize unsubscribes from Game.Sig.property, and skipping it would leave a stale handler behind. A test should check that the manager's handlers are active straight after startup, and that after shutdown an attribute change no longer opens MatchPanel.